The geometry injection event handler declares a private nested class that exists only to bundle four values for each queued job, which is extra ceremony for a simple queue. Simplify how queued jobs are stored so the handler is shorter and easier to read. The queueing and execution behaviour must stay exactly as it is now.

Right now `InjectGeometryEventHandler` declares a private `Job` class with four internal fields: Document, BuildingElementNode, RevitCategory and Transform. `AddJobToQueue` fills one with an object initializer and appends it to `m_Jobs`. `Execute` swaps the list out for a fresh one, then loops over the old list and calls `AddLayerGeometryToDocument` with each job's fields. The class has no behaviour and no other callers, so a named value tuple with the same element names can replace it. `job.Document`, `job.Transform` and the rest then resolve the same way, and the loop body does not need to change. Using a record or a struct instead would still be a separate type declaration, which is the thing I want to get rid of.

The field type and the reset in `Execute` both have to spell out the tuple type. Using `var` for the local keeps `Execute` readable. Value tuples need C# 7 and System.ValueTuple, so I should probably confirm the project's language version and framework. A test should check that queued jobs still run in insertion order, each exactly once, and that the queue is empty after `Execute`.